Two things are wanted in the player controller. First, there is no hold-to-use handling for area skills: while an input action's key is held, the main character should press the skill at a given index, or the common skill at that index for a shift variant. Second, the vfx shown when a player-picked target goes away should appear at once at the target's world position and rotation. Today it goes through an async load and is only added to the scene when that load raises Updated.

The target-vfx code currently calls GameObject.Scene.InstantiateObjectFromTemplateAsync with the target's Position and Orientation. It then registers an Updated handler on the new vfx object for the task handle. That handler starts the "FX_Target_disappear" clip, adds a destroy handler and finally calls Scene.AddObject. The effect therefore appears a load late, and it relies on the handler firing. I want to use SpawnTemplate with WorldPosition and WorldRotation instead. It hands back the object right away, so the clip and the destroy handler can run inline. I am assuming SpawnTemplate puts the object into the level itself, so there is no explicit AddObject call; that still needs a check. I could keep the async path and only fix the world coordinates, but that would keep the delay, and nothing needs to be loaded here. SpawnTemplate may return null, so I guard on that. A test should check that the vfx sits at the target's world transform, plays the disappear clip on the same frame, and gets cleaned up by the destroy handler.

For the area skills I am adding a small helper, HandleAoESkill. It takes an action name, a skill index and a shift flag. While characterInput.IsPressed reports the key held, it calls UseCommonSkill for the shift variant and UseSkills otherwise. The call sites that bind actions to it still need to be written. Tests should show that nothing fires when the key is not held, and that the shift flag picks the common skill.